Meta tag token handling in the plugin has three problems. The store's default meta title, description and keywords are not localized into the page language, so non-default-language pages show the wrong text, while the store name token already respects the language. A blog month segment outside 1–12 is fed straight into month-name formatting. And the list of available tokens offers product tokens (%ProductName%, %ZENDATRAMetaTitle%, %ZENDATRAMetaKeywords%) for every page type, including pages with no product. The product review page, which does have a product, should get them. Admins and visitors should see correct, relevant tokens and text.

In the token replacement method, %StoreName% is resolved with GetLocalizedAsync(store, x => x.Name, languageId), but %DefaultMetaTitle%, %DefaultMetaDescription% and %DefaultMetaKeywords% call GetLocalizedAsync without the languageId. They fall back to whatever language the localization service picks on its own, not the language the caller asked for. The fix is to pass languageId through like the store name already does, so all four store tokens agree. Probably every caller already supplies the right id, since %StoreName% depends on it.

In the blog-by-month branch, the month string is parsed with Int32.TryParse, and any integer that parses goes to CultureInfo.CurrentCulture.DateTimeFormat.GetAbbreviatedMonthName. A URL like ByMonth/2026-00 or 2026-45 can give a number the formatter rejects or that is not a real month. I'll accept the value only when it is between 1 and 12 inclusive. Otherwise monthName stays empty, the same as when parsing fails, so a bad URL never breaks rendering.

The token list starts with a base set that includes the store tokens plus %ProductName%, %ZENDATRAMetaTitle% and %ZENDATRAMetaKeywords%. A later block adds those same three for Product, Category, Manufacturer, Vendor, NewsOnePage and BlogsOnePage. So product tokens appear for every type, and product-like types get them twice. Deleting the later block would not help. The base set is the wrong place for them. I'll drop them from the base set and let the conditional block own them, then add MetaTagType.ProductReviewPage to that block's type array. The review page is tied to a product, and the storefront tests already cover /Product/ProductReviews/1. The %page.no% branch stays as it is.

Tests should check several things:
- The product tokens appear exactly once for Product and ProductReviewPage.
- They are absent for types outside the array, such as Custom or ContactUs.
- A language other than the default returns the localized default meta title, description and keywords.
- A blog month of "13" or "0" produces no exception and an empty month name.
- A valid month still yields the culture's abbreviation.